The node-cloning code in the jmeterpp4qv script generator uses local variable names that misdescribe what they hold. The renamed clone's test name is called `sourceNodeTestName`. The hashTree the clone is inserted into is called `isTimer`, as if it were a boolean or something to do with timers. The template hashTree whose children are copied for extractors is just `tmp`. Anyone reading or changing this block for regression scripts or extractors is easily misled. The variables should be renamed to say what they actually are, and the generated JMeter output must stay exactly the same.

This part of the cloning loop works out the testname attribute of `newNodeTestName`, falling back along the chain of null checks. It passes that name to `PreCloneModifications` so the regression post-processor can record the exact transaction controller name, including the " #n" suffix. Then it selects `targetNode` from the document and either inserts the new node after `insertAfterNode` (regression scripts with a reset node) or appends it. For extractors, it selects the first hashTree following `sourceNode` and clones each of its children. The names don't fit this. The value called `sourceNodeTestName` is the new node's test name, which the nearby comment calls the renamed testname. `isTimer` is the hashTree being appended to and has nothing to do with timers, even though `PreCloneTimerModifications` is called just before it, which makes the name even more confusing. `tmp` says nothing about being the extractor template's hashTree.

I'll rename them to `newTestName`, `targetHashTree` and `templateHashTree`. That matches the existing comments ("append new node to current hashTree", "the template's hashTree") rather than adding new wording. I considered pulling the testname ternary chain out into a helper or collapsing it with null-conditional operators. I'm leaving that for now so this stays a pure rename with no behaviour change. The same goes for the XPath strings and the loop bounds, which stay exactly as they are.

The renames are local to this block. I still need to check that no later code in the same scope refers to `sourceNodeTestName`, `isTimer` or `tmp`, and that none of the new names clash with an existing variable in the enclosing method. The compiler will catch either problem. Since behaviour doesn't change, the useful test is a golden-output comparison: generate a regression script and an extractor-bearing script before and after, and check the XML is byte-identical. That includes the transaction controller names and the order of inserted nodes.